When I edit a localized string and then switch the language or the string provider, the edits are saved under the new language or to the new provider instead of where I made them. Custom strings end up in the wrong language or source. They should be saved under the language and provider they were edited in.

Right now the string-loading path calls SaveChanges() in its else branch, just before it fetches strings and custom strings for the current language. By then the Language setter has already called SetLanguage with the new value, and SetProvider has already assigned this.provider. So the pending custom strings are saved using the new language and the new provider. The fix is to save while the old state is still in place. That means calling SaveChanges() at the top of the Language setter, before SetLanguage, and in SetProvider after the null check but before the provider is replaced. The call in the load path then goes away, because loading should only read.

I still need to check that SaveChanges copes with being called before any provider is set, which happens on the very first SetProvider call. It should probably do nothing when no provider exists. The test should edit a string in ENG and switch to CES, then check that the first provider recorded a save for ENG. After that it should switch providers and check that the CES state went to the first provider while the second one received no saves.